Several test classes each carry their own copy of the same routines: a frame-and-sleep wait loop, the setup of a returning player who won the tutorial and has every hint seen, "wait for a scene, then let it settle", and a cast-until-defeated loop. The copies have already drifted. The cloud tests write level and XP straight into prefs without saving the player, while other classes save first, and their timeout messages differ. The cloud tests should build on the one shared harness so that a player is set up, a scene is awaited and a request is awaited the same way everywhere.

The cloud tests define a private `Wait` that calls `Host.Frame()` and `Thread.Sleep(1)` up to 5000 times until a condition holds. It then asserts with a message naming the scene and the last ten log lines. `Settled`, `ToHub` and several tests use it to wait for the cloud status to leave `uploadStarted`/`downloadStarted`, to reach "Obvitix", to return to `idle`, or for two leaderboard rows. The options tests have a near copy with a shorter message. Both copies exist only because real HTTP requests to the local game server need wall-clock time, not just frames.

`Hero` repeats the returning-player setup by hand. It calls `Play.Veteran("Ann")`, writes `playerLevel` and `playerXP` straight into `CloudPrefs`, marks every tutorial seen, runs one frame and calls `Play.Start(false)`. The hub and map tests do the same thing but set `cPlayer.Instance` fields and call `SavePlayerData` instead. I am moving that sequence into a shared returning-player helper in `Play`. It takes a name, an optional setup action and a flag for whether hints are seen. With it, `Hero` becomes a setup that sets `mLevel` and `mXP` on the player before the save. This puts the cloud tests on the save path the other classes use, rather than poking pref keys whose names must match what the save writes. The download test still checks `SavedPrivate()["playerLevel"]` is "5", so the save has to write that key. The earlier flow wrote it straight into `CloudPrefs`, not through `SavePlayerData`, so that assertion is what will catch a problem. The name "Ann" has to pass through to `Veteran`, because the tests assert `mName` is "Ann".

For waiting, I would rather use `Play.Until` than keep a second loop. It already takes a condition and, as the `Lose` loop shows, an optional frame limit. The catch is the sleep. If `Play.Until` only advances frames with no pause, a cloud request might not answer inside its budget and the status would never leave `uploadStarted`. I need to check that `Play.Until` gives real requests real time, and make it do so if it does not. Its failure message should also keep the scene name and the recent log, since that tail was what made a timed-out cloud test readable. Once that holds, both test classes drop their `Wait` and the `System.Threading` import.

"Press, wait for the scene, then sixty frames" recurs in `ToChallengeMode`, `NewHero`, the hub and map helpers and the options flow. A shared `Play.Reach` for a scene covers that. In the cloud file only `ToChallengeMode` switches to it. `ToHub` keeps waiting for "Obvitix" and then 30 frames, because that shorter settle is what it had. I leave it alone rather than quietly lengthen it.

The cast-until-defeated loop is identical in the hub and map tests, so it moves into `Play` as well. The cloud tests do not use it, but it belongs in the same tidy-up.

For verification, the cloud tests themselves pin the behaviour. A download on sign-in must still settle to `downloadSuccess` with level 5 and name "Ann". The upload-decision loop must still reach `idle` between its level and XP cases. A failing server must show the "fail" icon. The leaderboard test must still see two rows in the right order. If any of these time out where they passed before, the shared wait is not giving HTTP enough time.